Some dialog lines in the game's scenarios block until they finish when they should not. These are the "1_sounds" speech line in the mill library holo table dialog, animation 11 in the gold chest on the second floor challenge, and the first opacity change in the first master-and-uncle library scene. That stalls the conversation flow. These lines should run without waiting, matching the source scene data, and the behaviour should be covered by tests.

The repository test already checks per-line flags such as WaitToEnd and ActivateAfterDefeated for a few scenarios, for example the imp's animation in MidgetShadow and the intro of the mill's boss. The three cases above probably come out as WaitToEnd true today. The cause is likely a default of true where the scene data leaves the value out, or a flag that is simply missed for speech and opacity lines. I want to fix this where the dialog data is built or read, so that every scenario benefits, rather than special-casing these three lines. That fix sits in other files.

The tests should be written the same way as the existing ones. They find each line with a predicate: the speech LocalizationTerm "1_sounds", the animation Index 11, and the presence of OpacityChange. For MillLibraryMasterAndUncle1, I assert the ordered sequence of WaitToEnd values across its opacity changes, false then true. That catches a fix that goes too far and clears the second change, which must still wait.